The Admin model probably no longer builds against the current core and property-grid libraries. The displayable-property base attribute has a new name, and the service-manager services are now reached differently. The admin property attribute and the file's imports need to match, with the same fix in the sibling cmo files, so the Admin editor's property grid keeps working.

Today `AdminDisplayablePropertyAttribute` derives from `CtxDisplayablePropertyAttribute`, and the file imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. The base attribute now goes by `GalretiaDisplayablePropertyAttribute`. `Services` is probably a static class rather than a namespace now, so a plain using directive no longer brings its members into scope. I rebase the attribute onto the new base name and switch the import to `using static`. That way, unqualified calls into the service helpers keep resolving without me touching each call site. I could alias the old base name instead, but that keeps a stale name alive across the code. The App and Farm attributes get the same rebase, so all three stay consistent.

While I'm in the usings, I drop the ones that look unused: the `CPSAccess` alias, `Obrotro.CpsSdk.Common.Exceptions` and `Obrotro.CMI.PSE.Core.Services`. If anything still relies on them, the compiler will say so. The other admin and administrators files need the same import cleanup. For a check, the project should build. The Admin property grid should still show its localised names and categories through the overridden lookups on the new base.